The UI slider and UI text behaviours each carry their own copy of the same machinery. That machinery is the combatant source settings (player, group member, found object or a given game object), the search-again option and its interval, the update interval, and the per-frame loop that finds the combatant and refreshes on a timer. The two copies can drift apart, and every new UI updater would need a third one. The combatant lookup and update timing should live in one place, so both behaviours act and look the same in the inspector as now, and further updaters can reuse it.

Right now UpdateUISlider derives directly from MonoBehaviour. It declares updateTime, contentOrigin, memberIndex, findObject, contentObject, updateObject and objectUpdateTime, plus private fields for the combatant and two countdowns. Its private GetCombatant picks the group leader, a group member by index, the first object found through findObject, or the combatant on contentObject. Update searches again whenever the combatant is null, or when updateObject is on and the origin is not GameObject and the object timeout runs out. It then counts down timeout, and once it reaches zero, with a slider and a combatant present, it copies either a status value or an attack or defence attribute into the slider's min, max and value. UpdateUIText has the same fields, lookup and loop almost word for word. The only differences are its guard and the single line that sets the text.

The duplication is the problem. Any fix to the lookup or the timing has to be made twice, and a third updater would copy it again. I want an abstract base, BaseUpdateUI, that owns the public settings, the combatant and both countdowns, GetCombatant, and the Update loop. Each subclass then answers only two questions: can it update now, and how does it update. That comes out as an abstract CanUpdateUI and an abstract UpdateUI, which Update calls after the timeout runs out.

I considered a few other ways. A static helper for GetCombatant alone would still leave the timer loop and all the fields duplicated. Another option was an overridable hook that gets the combatant as a parameter. I'd rather keep combatant as a protected field, because the slider needs it and the text's GetText probably reads it already. Keeping the guard as a separate method matters. The slider insists on a combatant, but the text only checks that textComponent is set, since it can still show variables and text codes without one. Folding "combatant != null" into the base would change how the text behaves.

The serialized field names and defaults have to stay exactly the same: updateTime 0, contentOrigin Player, memberIndex 0, objectUpdateTime 1, updateObject false. Unity should then keep existing component values when the fields move up into the base class. Update stays protected virtual, so any subclass that overrides it still compiles. The order also stays the same. The object search runs before the timeout check, the timeout is reset to updateTime only after CanUpdateUI passes, and objectTimeout is only decremented while updateObject is on. The slider body moves over unchanged. It still reads Status[statusValueID], or GetAttackAttribute or GetDefenceAttribute with subAttributeID for the value.

Beyond this file, UpdateUIText has to move onto the base as well. Its guard stays textComponent != null and its body sets the text. The System.Collections.Generic and UnityEngine usings drop out where they are no longer needed, although UpdateUIText probably still needs UnityEngine for other parts. Any custom inspector or editor script that reaches into these classes probably needs a look, in case it relies on the field layout or on the private combatant.

A test should check three things for the slider. With a null sliderComponent or no combatant nothing is written. With a combatant, the min, max and value match the status value or the attribute for the chosen valueOrigin. With updateTime set, a refresh only happens after that much time has passed. For the text, the test should confirm it still refreshes with no combatant. Both should confirm that updateObject triggers a new search after objectUpdateTime but never for the GameObject origin, and that existing scene values for the moved fields load unchanged.